The geographic exposure (aspect) cost component returns 0 for every direction tag. The costs a user sets for North, West, NorthEast and the other directions are ignored. The normalised cost for a tag in 0..7 should be the cost configured for that direction, so aspect actually affects routing.

Right now `directionCosts` holds eight zeros, and nothing ever copies the eight direction cost properties into it. So `GetNormalizedCost` converts the value to an int tag, indexes the array and always gets 0. The fix is to build the array from `NorthCost`, `NorthWestCost`, `WestCost`, `SouthWestCost`, `SouthCost`, `SouthEastCost`, `EastCost`, `NorthEastCost`, in that order, which matches the order of the Direction tags. I rebuild it inside `GetNormalizedCost` on each call instead of filling it once in the constructor or in setters. That way it always reflects the current property values, even when they are assigned through an object initializer after construction. The cost is a small allocation per call.

Tags outside 0..7 still throw on the index, as the existing comment says. Rounding through `Convert.ToInt32` also stays the same. The field's doc comment needs updating. A test should set `WestCost` and `NorthEastCost`, then check that tag 0 gives 0, tag 2 gives the West cost and tag 7 gives the NorthEast cost. Those checks pin down the ordering.